The coroutines that animate values over time — the sector-select screen slide, the screen flash fade, and the guide-marker and text fades — carry needless clutter. There are throwaway variables like `i` and `j` that only hold a lerp result for one line, and some color assignments are doubled up. Please tidy these so each interpolation reads directly. Every animation must look and behave exactly as it does now.

In `SectorSelect_ButtonActivate`, each frame of the slide loops computes `Mathf.Lerp` into a local (`i` or `j`). It copies the material's `mainTextureOffset`, writes that local into `.x`, and assigns the offset back. The locals are used once and their names say nothing. So I'll write the lerp straight into `mainOffset.x` and `secondOffset.x`. The increase keeps 0→1 and −1→0, and the decrease keeps 0→−1 and 1→0.

I still need the copy-modify-assign pattern, because `mainTextureOffset` returns a struct. Assigning `.x` on the property directly won't work. The endpoints, the `t` progression and the `yield return null` placement all stay the same, so the frames should match exactly. `ScreenEffectGUI` gets the same inlining for its alpha fade. `AvaSpeechOptions` has chained self-assignments like `color = color = new Color(...)`, which I'll reduce to a single assignment. It also has a comment that cites a hard-coded line number, which I'll reword so it doesn't go stale. I'll grep for other once-used lerp temporaries. The check is behavioral: both slide directions and each fade should still end on the same offsets and alphas.